Avatars currently have no usable character-sheet parameters or gun barrel data on the client. The server sends only the character sheet's card, so parameters such as avatar height are never resolved. Without them there is no barrel direction or barrel origin to aim or shoot from. Each tick, every avatar should get the base parameters of its sheet's card, plus a barrel that follows its look direction and starts at avatar height above its position. This data should disappear when the avatar does.

The server replicates the characterSheet table, which holds only a card reference per entity. The look and transformation tables are also filled. Nothing turns the card into concrete parameters, and nothing fills characterSheetParams or barrelDirection. Code that needs avatar height or a gun origin has nothing to read. The base values already live in gs.cards.baseCharacterSheetParams, keyed by card, so I can derive them locally instead of widening the network payload.

I'll add two processors alongside the existing ones. The first rebuilds characterSheetParams from scratch each tick: it clears the table, then copies the card's params for every sheet whose card resolves. Clearing and rebuilding means entities that are gone drop out on their own, which the test checks after the match finishes. The second clears barrelDirection and, for each look that also has a transformation, sets gunDirection to the look direction and gunHeight to avatarHeight. It sets gunPosition to the position raised by avatarHeight on Y. If params are missing, height falls back to the default zero rather than skipping the entity; looks without a transformation are skipped.

Order matters. The params processor has to run first in the ProcessorName enum, and the barrel processor after character movement, so the barrel uses this tick's position. Tests should check three things: the local avatar's avatarHeight matches its card's base value, barrelDirection.gunDirection equals look.dir, and the params entry is gone once the match ends.